The scrolling notice strip is placed in the game scene's panel stack, so it behaves like an ordinary panel. Closing the top panel or returning to the main menu can remove it or get tangled with it. It should stay a separate message strip over the main menu.

NoticeShowManager instantiates the GM_042NoticeShow prefab and hands it to GameSceneController.ShowGO with camera 0 and ANCHOR_LAYER.GS_UI_MODULE. In the controller, GS_UI_MODULE is just another name for 8, the panel stack on the GS_UI_MAIN anchor. The notice therefore lands on top of that stack. DestroyGO and CloseModalDialog remove whatever sits on top, and DestroyAllGO clears everything down to the main menu. That means a close can take the notice instead of the panel the player meant to close, and going back to the menu wipes it out. The controller gives the new-message strip its own layer, GS_MESSAGE, which is 7 and sits behind the panels under the "07_Message" anchor, so that is where this object belongs.

The fix is to pass GS_MESSAGE in that single ShowGO call. The localPosition and localScale reset and instance.SetGO stay as they are. Other callers that put message-like objects on layer 8 probably need a look too. A test should open the notice, then open a panel and close it, and check that the panel is gone while the notice remains. It should also check that DestroyAllGO leaves the notice in place.